The dashboard no longer builds against the current run-state vocabulary. Run outcomes are now named Ok, Error and Cancelled, and mobile backup runs report Ok instead of Success, but the overview still checks for the old success name everywhere: success rate, 30-day volume, chart buckets, speed trend, per-project volume and the row tooltips. It should use the current names with unchanged behaviour. The volume chart's time range (24 hours, 3 days, 1 week, 1 month, 12 months) also needs to be a named choice that other parts of the app can refer to.

DashboardView decides in several places whether a run succeeded. It compares against RunState.Success for the success rate, the 30-day volume, the per-bucket volume in the chart, the speed trend points, the per-project volume and the failure tooltip on recent-run rows. For mobile runs it reads run.Success. Error counting already uses RunState.Error. Elsewhere in the app the states are settling on Ok, Error and Cancelled: the badge and StateColor helpers in Ui are moving from Done and Failed to Ok and Error. With those names, RunState.Success and the mobile Success member probably no longer exist, so the dashboard stops compiling.

The fix is to switch each success comparison to RunState.Ok and the mobile check to run.Ok. I keep every condition in the same shape, equal or not equal to the success state. That way the meaning stays the same. The rate is still 100 with no runs and otherwise rounds successes over all runs. Volume still counts only successful runs from the last 30 days, measured from the current instant. In the chart buckets, anything that is not Ok still adds to Err while still counting in Runs, so Cancelled runs count as errors, as the comment says. I could instead check "not Error" in those places, but that would quietly move Cancelled runs into the volume. That would change the numbers, so I keep the exact success check.

I also need the volume chart's range to be a real type. I declare VolRange with H24, D3, W1, M1 and M12 at namespace level, next to the view. A public top-level enum is probably what the preference or app-state code needs, so the chosen range can be stored and passed around. How it is persisted and read back still needs a look wherever it is used.

Other places still need checking. Any remaining reference to Done, Failed, Success or the mobile Success flag anywhere in the app must move to the new names too. The helpers in Ui already have. The mobile run type's Ok member has to be a bool, like the old flag, for the bucket code to stay as it is. The "latest success" lookup relies on runs being ordered newest first, and that should still hold. The new Ok name has to reach that lookup as well, if it compares the state.

A test should pin down that nothing has changed. Given a mix of Ok, Error and Cancelled entries, the rate should match rounding successes over all runs, for example 9 of 12 giving 75. Volume should sum only Ok entries from the last 30 days, treating a missing Size as 0. A Cancelled entry in a bucket should increase Runs and Err but not Vol. A failed mobile run should add to Err and not to VolMobile. The trend card should take only Ok entries that have Seconds, at most 20 of them, in chronological order. Tooltips should appear only on rows that are not Ok and have a message.